The monthly budget screen should follow the company's closing day (SIME in SYSTM). With a closing day of 20, the month 2026/11 should run from 10/21 to 11/20, with actuals and running totals over that span rather than the calendar month. Nothing checks this yet.

Each existing fetch test seeds a month with SIME at 0, which probably means the month closes at month end. So every run covers 11/1 to 11/30, and the path that starts the period the day after last month's close is never exercised. I need a test where SIME is 20 in the database. I set it with a plain SQL update before PrepareIni and Start, so the program reads it at load. I put the reset in a Finally block so a failing assertion cannot leave SIME at 20 and break the later tests that share the database.

The test should check the period bounds and the data mapped onto them. From 10/21 through 11/20 there are 31 days, so MaxMRows must be 31, row 0 must read "10/21" and row 30 "11/20". Row 11 is 11/1. Its daily actual should be 100000, which is probably the seeded sale for that day. The running total on the last row should be 150000. This shows that actuals are summed over the shifted span and that dates past 11/20 are left out. I still need to check SeedMonth to confirm which dates hold which amounts.